A wheel inflated from a layout fills itself with items on its own, either the array named in the layout or a built-in default list when the layout names none, and it pre-selects an index. Callers that supply their items from code then start with unwanted placeholder content. The wheel should start empty and show only what code gives it. The fading-items drawing path must also compile.

In the constructor, after reading widths, aligns and heights, the wheel reads Wheels_itemsSource and Wheels_selectedItem. Whenever attrs is non-null it loads that string array, or wheelDefaultItems if none is named, into ItemsSourceMulti and calls SetSelectedIndex(0, selected). So any wheel declared in XML gets items before code touches it. I am dropping that whole block rather than only skipping the default array, because items should come solely from ItemsSourceMulti set in code. Layouts that relied on itemsSource or selectedItem will need to set items and selection in code. The styleable attributes and the default array resource probably become unused, and that still needs a look.

While here, the fading branch in the draw code fails to build. `var alpha = color.A` makes alpha a byte, so assigning `(int)(alpha * ...)` back to it does not compile. Declaring it as int fixes that, and the later `(byte)alpha` cast stays as it is. A test should check that a wheel inflated from a layout has no items until ItemsSourceMulti is assigned. It should also check that faded items get a reduced alpha.